The FARM scene of the start example builds the UIVillage view and its FarmUIManager, but the town's buttons are missing. Nothing in the scene routes clicks to UIVillage's handlers such as onChatClick or onShopClick, so the village menu cannot be used. The scene should include one button per UIVillage handler, each named after its handler and wired to it, as the Unity town scene had.

Right now the scene creates the UI root, the "Anchor center", a "Village" child with a UIVillage script, and fills its sliders and menuList. It then adds the FarmUIManager. No button objects exist, so none of UIVillage's click handlers can ever fire. There are many of them (guild, item fusion, chat, gacha, tower, arena, shop, and so on), and each needs a UIButtonMessage aimed at the village object. I'll use the existing Button helper with the target set to villageGo and the handler name, and I'll probably confirm its parameter order against how it is used elsewhere.

I don't want dozens of near-identical calls, so I'll keep the handler names in one space-separated string and split it. That needs System for StringSplitOptions. Because the string is built from concatenated pieces, I'll split with RemoveEmptyEntries so a trailing or doubled space doesn't produce a blank entry. Each button's name comes from its handler: drop the "on" prefix, remove "Click", and append "Button", so onChatClick becomes ChatButton. Handlers without "Click", such as onEnergyPlus, become EnergyPlusButton, which is fine. A test should check that every listed handler produces exactly one child under Village with the expected name and a UIButtonMessage targeting UIVillage with that function name. It should also check that no empty-named button is created.